Measuring an area on a map whose spatial reference is neither geographic (WGS 84) nor Web Mercator, such as a State Plane map in feet (WKID 2272), cannot be trusted today. Geometry projection in the app core only covers geographic, Web Mercator and the world cylindrical equal-area projection, so other coordinate systems are probably not turned into the equal-area plane correctly. Area measurement should work on any map the organization uses, with the projection done by the portal's own geometry service, the same service that already computes intersections. This keeps results consistent with what the organization's portal reports.

The measure tool's `CalculateAreaSquareMeters` probably projects the polygon into the world cylindrical equal-area projection and takes its plane area. `GeometryService.Project` and `ProjectEnvelope` do this locally through `ProjectGeometry`. That helper reads the source WKID, treating a missing spatial reference as geographic, sends each point through `ToGeographic`, and then sends it through `FromGeographic`. The class comment says these formulas cover only geographic, Web Mercator and the equal-area projection. A map in State Plane feet is outside that set, so its area cannot come out right. I can't add every coordinate system by hand. `Intersect` already calls the portal's geometry service at `Portal.GeometryServiceUrl`, so the projection should go there as well.

I'll pull the call-and-take-first-result code out of `Intersect` into one private helper. Both `IntersectTaskAsync` and `ProjectTaskAsync` can run through it, and `ProjectEnvelope` becomes a plain call to `Project`. Then I can drop `ProjectGeometry`, the ellipsoid helpers and the now-unused eccentricity fields. Plane area stays local, since it is just the shoelace sum over the projected rings. The length code still needs lon/lat for `GeodesicLength`, and it used `GeometryService.ToGeographic`. For that I'll use the client's `WebMercator().ToGeographic` on Web Mercator polylines and pass geographic ones through unchanged. That keeps length synchronous and off the network, and the Web Mercator inverse is exact, so nothing is lost.

There are edge cases. Projection now needs a signed-in portal that has a geometry helper service. If the service returns no results, `FirstOrDefault` yields null, and callers of `Project` probably need a check for that. I also need to check callers that relied on a null spatial reference meaning geographic, because the service call no longer applies that default.

The old test measured a one-degree square through the local formulas. That path goes away, so the test has to stand up a portal instead. A listener answers `portals/self` with a geometry helper URL and answers `/geometry/project` with a 1000 m by 2000 m rectangle. The test signs in anonymously, measures a polygon in 2272, and expects exactly 2e6. It should also read the project request back and check that inSR is 2272, outSR is 54034, and the polygon's coordinates were sent. Because this test sets the static `Portal.HomeUrl`, it belongs in the "Portal" collection so it doesn't run in parallel with other portal tests.